The history-detail test for the dice table checks the title's three dice images by deriving the expected sprite names from the drawn values with the same minus-one rule the game uses. If that face-to-art mapping is wrong, the test passes anyway. The test should state the exact expected art names for the known draw, so a broken mapping actually fails.

Right now the test asserts that each image under mTitleText/0..2 has a sprite named after drawn.Select(d => d - 1). That is the same "face 1 is the first art" rule the production code is meant to follow. The check is circular: if the game's off-by-one were broken, or the test's formula drifted the same way, nothing would catch it. It also hides which concrete names are expected.

In this test the round's dice are probably fixed earlier as 4, 6, 2. So I'll hardcode the expected names "3", "5", "1" and note the mapping in the comment. That pins the exact sprites in order rather than re-deriving them. The three entries also cover a non-sorted order, so a test that sorts them or reads them at the wrong index would fail. The find-by-index projection and the null-conditional on sprite name stay as they are. A missing image therefore yields null and fails clearly. Nothing outside this assertion needs to change, though I should confirm the drawn values really are 4, 6, 2.